Several STJapan database readers (the info, chemical structure and peak table readers) pull a header and then a payload with a single Stream.Read call, which may legally return fewer bytes than requested. That can leave buffers partly filled and produce corrupted records. The spectrum reader already loops until the buffer is full. All readers should fill their buffers reliably and share one way of doing it.

Right now the spectrum reader has its own private static ReadFully. It calls Read in a loop until aCount bytes are in the buffer, and it stops early if Read returns zero or less. The other readers call aInfoStream.Read, aChemicalStructureStream.Read and aPeakTableStream.Read once for the header and once for the payload, and they ignore the return value. On a buffered or network-backed stream, a short read leaves trailing zeros. BitConverter would then decode the wrong counts and bitmasks, or UTF-8 would decode truncated text.

Copying the private loop into every class would work, but it duplicates the same logic four times. STJapanDatabase_Helper already holds shared parsing routines like GetLibraryMembershipBitmask, so I'll move ReadFully there as an internal static, delete the private copy, and point all reads at the helper. The behavior at end of stream stays the same: the loop breaks quietly and leaves the rest of the buffer zeroed, with no exception. The helper file needs a using for System.IO. A test should wrap a stream that returns one byte per Read. It should check that the header and payload from each reader decode the same as from a normal stream, and that a truncated stream does not loop forever.